Closing the device window leaves things in a bad state. Its receive handlers stay hooked to the TCP connections and the UDP server, so later traffic still runs window code, which can then fail because the window has dropped its current connection. A lamp test started just before closing can also fail for the same reason. Separately, typing a hex string with an odd number of digits does not convert cleanly. Closing should fully detach the window, and an odd hex string should be read with the last digit as its own byte.

Click_Close only sets currentTcp to null, closes, and brings the owner window to the top. The comment says this makes TcpReceive's device-specific branches return early, but TcpReceive and UdpReceive stay subscribed through TcpDelegate on every entry in Connect.UdpServer.TcpHashMap and through UdpDelegate on the UdpServer instance. So a closed window keeps receiving callbacks. In one handler, updateInfo is called unconditionally after a search loop, and it probably dereferences currentTcp, so it can fail once currentTcp is null. I unhook TcpReceive from each item in TcpHashMap.Values and UdpReceive from the UdpServer instance when closing. I also guard that updateInfo call with a currentTcp null check. A callback may already be running when the window closes, so unhooking alone does not cover it. Later I need to check whether UdpReceive can hook TcpReceive onto connections added after the close loop has run.

The lamp test sends Switch(0), sleeps 100 ms and sends LampTest on a background thread. That thread reads the currentTcp field each time. If the window closes during the sleep, the second send hits null. I copy currentTcp into a local before starting the thread, so the thread keeps the connection it began with. I keep the thread as it is, so the UI does not block.

In the hex conversion, an odd-length string is padded with a trailing space, so the last pair becomes a digit plus a space and the parse probably throws. I insert a "0" before the last digit instead, so "ABC" yields 0xAB, 0x0C. A test should pin that case, an even-length string, and a string with spaces.